The setup in the wolf speed and boss charging test calls SetSpecialThree(2) twice in a row. To a reader this looks like a copy-paste slip that someone might "clean up", which would silently change what the test covers. The intent behind the repetition should be stated where it happens.

TheWolfSpeedAndBossChargingBonusesActInTheStage builds its returning player with SetSpecialTwo(2) followed by two identical SetSpecialThree(2) calls. The repetition is deliberate: the test wants the player holding two wolf cards, and each SetSpecialThree(2) call probably adds one. Nothing on that line says so. The next reviewer is likely to treat the second call as redundant and delete it. The test might still pass afterwards, but it would no longer exercise the stacked bonus it is named for.

I don't want to change behaviour here, only make the intent obvious, so a short trailing comment saying "two wolf cards" is enough. I'm not folding the calls into one with a count, because that would mean changing the database helper, which this test doesn't own. The later line already uses the same trailing-comment style for the Gray Wolf values, so this matches. No other code or assertions need to change. What the test checks stays as it is.